Several numeric expressions in the demo editor carry casts to double that do nothing: one on the divisor of the channel position conversion, and ones on arguments to Math.Log10 and Math.Pow. They add noise and trigger redundant-cast warnings. Remove them, keeping the computed values exactly as they are.

In the sound code, curpos is a uint read from channel.getPosition in milliseconds. It is cast to double and then divided by (double)1000. Since the left operand is already double, the int literal 1000 gets promoted anyway, so the second cast adds nothing. In getNormLevel, val is a float passed to Math.Log10, which only has a double overload, so the float converts implicitly and without loss. The same holds for the Math.Pow(volume, 0.3333) call in the katamari size code.

I keep the (double) on curpos. Without it, and with the literal's cast gone, the division would be integer division and would cut off the fractional seconds that the epsilonSound comparison depends on. The output casts back to float also have to stay. The behaviour does not change. If I want a test, it should check that a position of 1500 ms comes out as 1.5 and not 1, and that getNormLevel(0) still returns 0 through the -8.5 fallback.